The route-report code in the ReportInfo partial class is very hard to follow. Three methods with different jobs all share the opaque name `aws`: the entry point that builds the report dictionary, the per-batch pass that fills shared results, and the loader for a single item's route data. Other helpers are also named `Init`. Which one a call reaches depends only on its argument list, so reviewers cannot tell what a call does. I want these methods to have names that say what each one does, with report behaviour, caching and cancellation unchanged.

Right now the top-level method `aws` takes the shells, modules and an array of `cm` items and returns a nullable `Dictionary<cm, cl>`. Inside it, two more calls to `aws` take a `results` dictionary first. One gets the items with `awv` or `aww` set, plus `fileCaches` and `cacheFiles`. The other gets the items with neither set and no cache arguments. Later a third `aws` builds a new `cm` from `aww` only, with a wider `timeSpan`, and loads route data from those files. Three jobs share one name, and C# picks the method purely by parameter list. A wrong or missing argument could quietly land on another method, and nobody reading the file can tell these calls apart. The `cm` and `cl` names also carry no meaning.

I'll give each method a name that describes its job. The entry point becomes `CalculateRouteReport`, the batch pass becomes `Init`, and the single-item loader becomes `QuietLoad`. I'll add using aliases that tie `cm` to `ZennoDor.ReportInfo.RouteReportData` and `cl` to `RouteReportResult`, so the types can be traced without renaming every use. Adding comments instead would not stop a call from resolving to the wrong method, so renaming is the better fix. The name `Init` is reused here for the batch pass. That is only safe because the other `Init` methods in this partial class are being renamed at the same time, to `ComputeResultReport` and `GetRouteFrequencies`. The loader call in that file moves to `QuietLoad`, and `reportHandlerOuter` becomes `ComputeMultiTripInfo` in the same sweep.

One edge case needs care. The second batch pass leaves out the cache arguments, so it relies on those parameters being optional. After renaming, both batch calls must still reach the same method, and items without source files must still never touch `fileCaches` or `cacheFiles`. The early `return null` on cancellation stays where it is. Every caller of the old names in the other partial files has to be updated, and anything that finds these methods by name as a string probably needs a look as well.

A test should run a mixed batch, with some items that have source files and some without, and check that every item ends up in the result dictionary with the same values as before. It should also check that a cancelled token still returns null, and that the code after the widened reload from `aww` still runs when the loaded route data has `axh` set and `axi` greater than zero.